When the work card changes while its materials are still loading, the panel keeps showing the previous card's materials. The new load is silently skipped, and nothing reloads afterwards. Stock figures that arrive late can also land on a list that has since been replaced. The material list and its stock should always match the most recently selected work card. Results that are out of date should be dropped. The busy indicator should clear only once the newest load has finished, or straight away when no work card is selected. Operators otherwise load and book against the wrong materials.

Today `LoadMaterials` returns at once if `IsWaiting` is set. A second call made while the first is still awaiting `MaterialHelper.GetAsync` or `BomHelper.GetMaterialsAsync` therefore does nothing. The first call then finishes and fills `Materials` with rows for the old work card. The stock refresh method has a related problem. It snapshots the material ids, awaits `ProductionUnitMaterialHelper.GetMaterialSummaryAsync`, and then writes onto whatever is in `Materials`, even if a reload has cleared and rebuilt the list in the meantime.

I want the newest call to win rather than be skipped. Cancellation tokens would be cleaner, but the helpers probably don't accept them, and changing them reaches beyond this panel. Queuing a follow-up reload after the running one finishes would still show stale rows for a while. So I'll keep a counter field and increment it at the start of each load. Each load captures its own value and checks it after every await before touching `Materials`. The stock refresh captures the current value without incrementing it and bails out if a load started in the meantime. Fetching stock for the new rows is then that load's job.

Ownership of `IsWaiting` needs care. A stale load's `finally` must not clear the flag while the newest load is still running, so it clears the flag only when its version is still current. The reverse case matters too. If the newest call finds no work card (probably the branch that skips loading), the in-flight stale load will no longer clear the flag, so that branch has to set `IsWaiting` to false itself. A test should hold one load open on a pending `GetAsync` and then switch cards. It should check that only the new card's rows appear, that `IsWaiting` ends false, and that a stock result arriving late doesn't modify the rebuilt rows.